Several village-map problems need fixing together. A well built next to an existing house does not give the house its bonus; the bonus only appears when the house is built after the well. After saving and loading, influence bonuses such as the well's 40 on a neighbouring house are gone, and buildings saved under construction never finish. The village screen also shows a "戻る" (back) soft label it should not have. Players should keep their bonuses and construction progress across a load, and placement order should not decide whether a bonus applies.

The map currently recomputes influence only from the building being placed. ChangeMapChip just clears caches and resets the offscreen, so neighbours that already stand are never told the surroundings changed. A house built before a well therefore never gains the well's bonus. I plan to have ChangeMapChip queue every building once, using its invalidAroundInfluence_ flag so none enters invalidBuildings_ twice. Patching only the newly built building's neighbours would also work, but queueing everything is simpler and covers any chip change, not just builds.

LoadGame rebuilds buildings, villagers and workers, but influence is not saved, and nothing puts buildings back on the update list. So construction never ticks after a load. After DeserializeFinal I will run UpdateBuildingList and UpdateAroundInfluence(false) on each building. The chip also needs a cleanup. GetModel currently falls back to the ground model, so "has a model" does not reliably mean "has a finished building". Around-chip counting may be affected by that, probably by counting a ground chip under a building. I will make GetModel return the finished building's model or null, and the game form will draw ground and the cursor label from groundModel_ directly. The same form sets soft label 2 in Start and Resume, which is where "戻る" comes from; it should be 0.

The tests need to match. The screen test should assert "戻る" is absent. The rule test should build the house, run Update, and only then build the well. It can then check the fukidashi, the {4, 9, 40} effect, and the ring of 12 chips counted once: 0 of chip 0, 8 grass, 3 road, 1 well.

The save test should wait one week first, build a finished well at (5,4) beside the house at (4,4), and place an unfinished well at (4,9). After loading it should assert the house's additinalValue_ is 40. It should also check that the (4,9) well stops being under construction within three weeks of waiting. Those two checks pin down both load fixes.